The binding structures wrap their null checks in a redundant cast to Object, and void-operation stubs cast their async result to Task. This clutters the bindings. I want the casts gone with behaviour unchanged: null still rejected, and stubs still return a plain Task.

Right now each private constructor that takes a StructValue, such as Info, CreateSpec and SetSpec in AccessTypes, casts origStructValue to Object, compares it with null and throws NullReferenceException. Otherwise it stores the value in __origStructValue. That cast only matters if StructValue defines its own == operator. Before I drop it I need to check that StructValue has no such overload, or has one that treats null correctly. If it does not, a plain comparison with null behaves the same and reads more simply. I would rather write the bare comparison than switch to ReferenceEquals or some other form, because it matches how the rest of the code reads.

The same pattern appears in other structures, including EndpointAddress, IngressRuleValue and Container. The stubs also cast the result of InvokeMethodAsync<Object> to Task. That cast should be unnecessary if the call returns a Task<Object>, which is probably the case, since that converts to Task implicitly. Tests should pin two things. Building a structure from a null struct, through whatever path reaches these constructors, must still throw NullReferenceException. Void operations such as create must still return an awaitable Task that completes or faults as before.